The web service's client session and job queue handling breaks under concurrent requests. Duplicate adds of a session, racing removals, or several callers pulling jobs at once can throw or try to take a job from an empty queue. Session and job access should tolerate concurrent callers.

Right now AddServiceClient checks services.ContainsKey and then calls Add with no lock, so two requests for the same SessionID can both pass the check and the second Add throws. RemoveServiceClient also checks and then touches services[SessionID] unguarded. In GetJob, jobs.Count is read outside lock (jobs), so another caller can empty the queue before jobs.First() runs. The same job-pulling block further up takes the lock but never checks the count at all. The fix is to put each check and its action under one lock: lock services around the add and remove paths, and test jobs.Count > 0 inside lock (jobs) in both places.

I'm using plain lock on the existing collections rather than switching to concurrent collections, because that would mean rewriting the First/RemoveAt usage. The other block reads services without locking it, so it still needs a look. Tests should call AddServiceClient in parallel with one SessionID and GetJob in parallel on a short queue, and expect no exceptions and each job returned only once.